The crew session is about to carry a high-rate stream of avatar state (head, hands, pointer, voice level) between crew members. That traffic should go over UDP. Mission setup and readiness messages must still arrive reliably. Today the extension-send call cannot tell the two kinds of traffic apart. The cockpit code also still refers to the old input-manager and haptics class names.

Right now GameStateManager sends the "$Unity.mset" mission-setup object through SmartfoxManager.instance.SendExtentionResponce with only a command and an object. It sends it in two places: in the normal path, and in the directCockpitflag path just before "CrewReady" goes out. There is no way for a caller to say how a packet should travel. The new avatar sender pushes "$Udp.av" packets every update and wants UDP. So the send method gets an explicit boolean transport flag instead of a guess based on the command name. Both mset calls pass false. Missing a mission setup would leave the crew unsynced, so it has to stay reliable. The avatar path passes true. Any other caller of SendExtentionResponce will need the argument too, and I still have to check those.

Alongside this I'm moving references to the renamed classes. VRotorsInputManager.leftStickMovementEnable becomes RalveLixInputManager. HapticManager.AllowHapticswithMic becomes HapticsManager. The same rename runs through the zoom, tilt and joystick scripts. A test should confirm that mset still arrives reliably in both branches. It should also check that left-stick movement is enabled once the cockpit becomes visible.